The farmer-side product and order tests leave several flows unchecked. Opening a product from a home-screen advert before visiting the Products list is never exercised, so a partially loaded list would go unnoticed. The product filter is only checked by counting rows, so the price range is never tested and wrong products could pass as long as the count matches. After a return is submitted and My Orders is refreshed, nothing checks that the order still shows its status ("Delivered"). The tests should cover all three, and the filter results should be checked by product name.

Right now the products test signs in, opens the Products entry from the side menu, applies the "Kits" category filter and counts the rows carrying #txtProductName, expecting 3. A count tells me nothing about which products survived the filter or in what order, and the price slider is never touched. I'll replace the counting helper with one that pulls the product names out of the screen text with a regex. That means the file needs System.Text.RegularExpressions imported, which I still need to check. I'll then compare whole name arrays with Assert.Equal, which also fixes the order. With the Kits category chosen, a 2450–3000 range should leave only "Premium milk kit", and reopening the filter with 400–2450 should leave "Dairy starter kit" and "Calf care kit". Both ranges share 2450 as a bound, so I need to confirm from the fixture data that no kit is priced exactly there. The second pass also relies on the category choice persisting when the filter is reopened, which the expected names seem to assume.

Before the list is opened, I'll tap the first advert in viewPagerAdvertisement, assert that ProductDetailsActivity opens, and go back. The existing list assertions that follow then show whether the list still loads in full after a product was opened from an advert.

In the returns flow, after submitting a return, the test already sees the "Return item" label on the orders screen. I'll add a pull-to-refresh on myOrderSwipeRefreshLayout, navigate up, reopen My Orders from the side menu, and assert that row 0 still shows #txtOrderDeliveryBy "Delivered". This checks that an order whose line has a return keeps its status when the server sends the order again. The app-side fixes behind these checks, if any are needed, will be in other files, so these assertions need to run against them.